When a search walk stops early because of an error, such as a file the runtime cannot open under the name it reads for it (for example a Latin-1 file name), the user gets a partial result list and no sign that anything went wrong. The errors window shows only the path-too-long notices it already collected. A cut-short list looks like a complete one, so the user may trust sizes or file counts that are missing entries. The error that ended the walk should appear in the errors window after the other messages, on every search.

Right now backgroundWorker_FileSearch_RunWorkerCompleted opens the errors dialog only when textBox_ErrorMessages already holds text. It ignores e.Error. An exception thrown inside the worker, such as the FileNotFoundException from reading the Length of a file whose Latin-1 name Mono cannot map back, ends the walk. The form then lists whatever was gathered so far, and the user is not told. If no path-too-long notices were collected, no dialog appears at all.

The fix belongs in the completion handler. If e.Error is set, I append its Message, followed by the same blank-line separator the other entries use, before the existing length check. That check then opens the dialog even when the error is the only entry. I could catch per-file exceptions inside the walk and carry on, but that changes how far the walk gets and needs a view on every kind of failure. This change only aims to make an early end visible. Using the exception's own message keeps the text in line with what the runtime reports, and I don't have to write a new resource string.

For the test, I extend the existing errors-window test rather than writing a new one. I add a file named caf\351 in the base folder. I read the expected message by opening that file's FileInfo.Length myself and asserting it throws FileNotFoundException, so the test does not hard-code Mono's wording. The expected text is then the folder and file path-too-long messages, followed by that message, each ending in "\r\n\r\n". I keep the loop that runs the search twice so that a second run also shows the error once, with no leftovers from the first. I also keep the check that the nine 1-byte files are still summed, since the folders are walked before the walk reaches that file.